Several controls on the main form do nothing. These include the settings panel's colour, background, voice, logs, golden and guarantee options, the YouTube and EmuParadise links, the special-buttons panel, the calculator, the update buttons and the copyright link. Preferences are also lost on every restart. Clicking the rolled title in the centre does not open its game link, although the side titles do. In gacha mode, the last title of the gold list never shows in gold. A maintainer wants all of these to work, the preferences saved and restored, and a way to refresh the game lists from the update server.

Today timer3_Tick does two jobs. It advances the reel one step and wraps mas_i when it reaches games.Length. It then checks rollnext2pos against prokrut_count, and when that check passes it calls roll_stopped, bolds label2 and disables timer3. I want the fast phase of the roll to advance the reel the same way without the stop check firing. So I will move the stepping into its own method and leave only the stop logic in the tick. The tick still compares before it increments, so the roll still ends after prokrut_count + 1 ticks. The bold is still applied after roll_stopped has set the colours. The other caller, the fast phase, probably lives in the roll code in another file, and I still need to wire it up there.

The gold bug sits in roll_stopped. The loop over gamesGacha runs while i < gamesGacha.Length - 1, so the last entry is never compared with label2.Text. A title that is only in that last slot keeps the reset colour. The fix is to bound the loop by Length itself. Nothing else in that loop needs to change.

Most of the work is handlers the form probably expects but that have no body in this file. For each one I need to confirm that the name matches the event it is hooked to. The flat button's handler needs to be named button_megastop_Click. The label link handlers need to become MouseUp handlers, and I will add one for label2 so the centre title opens its link like the others. The YouTube and EmuParadise handlers follow the howlongtobeat pattern: when platformStatus is set, they copy label2's text to the clipboard and open the stored URL.

Settings go through Properties.Settings.Default, which I keep as set. Every toggle writes its value and calls Save. These are logs, golden, guarantee, voice, speech speed, the three colours and the background path and layout. Form1_Load reads all of them back. RollTextColor defaults to empty, so Load only applies it when it is not empty. Image loads are wrapped in try, so a moved background file or extra icon does not stop start-up. The colour dialogs return Color.Empty on cancel, and a cancel must leave the current colours alone. The reset button restores 64,64,64 and Gainsboro and clears the roll colour and background. The guarantee box accepts digits only, and it saves only values from 1 to 99. The secondary colour is MainColor at 60 % brightness. getSound falls back to roll.wav when there is no audio/title.wav.

The special-buttons panel slides 8 px per tick. Going up, it stops once its bottom is inside ClientSize. Going down, it stops at 718 and hides there. The settings icon either closes the info panel or opens it, and it uses button_infopanel_close.Enabled to tell whether the panel is fully open. The lists updater downloads GlobalData.site_url plus /soft/lists.zip. It skips folder entries, whose Name is empty, and writes each file under lists/. It then reloads the current list. The Substring(6, Length - 10) call probably strips a "lists/" prefix and a four-character extension, and I need to check that against how listPath is built. Any failure shows the connection message. This needs the System.Net and System.IO.Compression usings. The form and the Settings class it reads probably change alongside this.

Tests should pin down several things. A title held only in the last gamesGacha slot turns gold after roll_stopped. timer3 stops after exactly prokrut_count + 1 ticks with label2 in bold. getSound returns roll.wav when no per-title file exists. Guarantee values outside 1–99 are not saved. Colours, layout and toggles survive a save and a fresh Form1_Load.